The NuGet helper and the assembly copy and compile helpers are hard to read and maintain. Parameters called `input` actually carry a package version. `Check` stores its result in a flag called `isUpgraded`, although it only reports whether an update exists. Path variables have names that describe something else. Locals named `File` hide the `System.IO.File` class, and `.Source` is reached through casts that add nothing. I want the names to say what each value is and the clutter gone, so the next change is safer. Behaviour must not change.

Every call to `.Source` in this class goes through a cast, `((NuGet.PackageSource)packageSource).Source`. That happens in all three constructors, in `GetProjectManager`, and on `packageSourceModel` in the loop that sets `packageSourceName`. In the auto-update client, `Utils.GetPackageSource(...)` also reaches `.Source` through a cast, so the returned object almost certainly exposes `Source` already. One constructor assigns a `WebPackageSource` straight to `packageSource`, which points the same way. The casts hide the real type and make readers think a conversion is needed. I'll drop them and call `.Source` directly. The compiler confirms whether the declared types expose the property, so a clean build settles it.

The naming problems are scattered. `InstallPackage`, `UnInstallPackage` and `UpdatePackage` take `string input` and pass it to `SemanticVersion.Parse`, so the parameter is a version and should be called `version`. The auto-update client has the same three methods with the same parameter, and I'll rename them together so the two classes stay consistent. In `Check`, `isUpgraded` is set when `GetUpdate` returns a newer package, so it means an update is available, not that one was applied. I'll call it `updateAvailable`. The XML history writer calls its attributes `packageId`, `versionId`, `dateId`, `byId` and `sourceId`. The first of these reads like the method's own id parameter, so I'll rename them all to `...Attribute` and rename the `History` node to `historyNode`. In `CopyAssembly`, `registerResourceFilesURL` is really the App_Code site folder, and `siteNameSourceFile` is the copy target. In the compile routine, `backupDllFilesURL` is the old dll in Bin that gets deleted, not a backup, so it becomes `oldBinDllPath`. In the same routine, `createSourcePath` becomes `staleDllPath` and `sourceDLLFiles` becomes `targetDllPath`. `compileSingleFile` is read from the `CompileSingleAssembly` attribute, so it should carry that name.

The `var File = nextFile;` aliases inside several loops are the worst clutter. They hide the `System.IO.File` type, which is why the calls below them have to spell out `System.IO.File.Exists`, `System.IO.File.Delete` and `System.IO.File.Copy` in full. I'll use the loop variables directly and leave the fully qualified calls alone. That way the wording stays the same and nothing depends on how the compiler resolves the name. I'll also inline small temporaries where the separate variable adds nothing, such as `res` in `GetInstalledPackage`. `First()` still throws when nothing matches, as its comment says.

I'll avoid reordering logic or fixing odd behaviour along the way, because that would turn a rename into a change in behaviour. Every condition stays as it is: the null-version checks, the `"false"` comparison on `CompileSingleAssembly`, the `!= ""` check on the update version, and the branches on `compileOk`. Mixing fixes into a rename makes both harder to check.

One edge case: renaming public method parameters can break callers that pass them by name (`input: ...`). Positional callers are unaffected. I need to search the project for named-argument uses of these three methods in both clients before settling on the rename. Sibling files have the same kind of naming issues, such as `PortalDir`, `realSiteName`, `di`/`arr` and `b`, and they can get the same treatment in the same pass.

Since this is meant to preserve behaviour, tests should pin the current results rather than new ones. `Check` should return true exactly when `GetUpdate` yields a non-null package with a non-empty version. Install, uninstall and update should still treat a null version as "any version" and return a parse failure's message as the status. `CopyAssembly` should still write into App_Code under the site name and return true when `compileOk` is false. The compile step should still remove per-file dlls from Bin and move every dll from the source folder into Bin in both modes.